The routine that rebuilds a user's DownloadMail rows for a POP3 server reports success even when clearing the old rows or inserting a new row fails. The lookup by DownloadMail_ID also probably reports a failed lookup as success. Callers need these failures reported as -1 so they can react.

The rebuild routine sets risultato to 0 and calls DeleteDownloadMailPop(popsrv, usid) without checking its result. It then loops over the heads and calls cls.InsertDownloadMail() once per row, again ignoring the return value. A failed delete or insert logs its own error, but the caller still gets 0. If the delete fails, the method goes on to insert on top of stale rows, which probably leaves duplicates. The lookup by DownloadMail_ID starts risultato at 1. If the success path is what assigns it, any path that skips that assignment returns 1, which looks like success. That needs a check. I plan to start it at -1 so only an explicit success changes it.

A failed delete should return -1 straight away, before any insert runs. A failed insert should set risultato to -1 but let the loop go on. There is no transaction, so rows already inserted stay either way, and stopping early would only drop rows that could still succeed. Breaking out of the loop is the other choice the code suggests, but it gains nothing here.

Tests should check three cases. When the delete fails, the result is -1 and no inserts are attempted. When one insert fails, the result is -1 and the remaining rows are still inserted. When everything succeeds, the result stays 0. For the lookup, a failed lookup should return -1. Callers that compare these results to specific values probably need a look.